The region autocomplete lookup (xzdqAutoCompare) ignores every filter except the region name. Passing an administrative level such as xzjb = "4" with "福州" still returns the city-level entry 350100. Callers need the suggestions narrowed to the requested level, so that only 350102 and 350103 come back.

When def_Sql is non-empty, the branch ignores it. It runs a fixed query: the top 30 rows of bz_xzdq where dqfhmc matches the escaped dqmc, ordered by dqid and xzjb. That explains the bug. The conditions collected into def_Sql, probably including the xzjb restriction, are built and then discarded, so every level comes back. The fix is to make the query use what it already built: "where 1=1" followed by def_Sql. I keep the column list, the top 30 limit and the ordering as they are.

The risk is that the name filter now has to come from def_Sql. I need to check that def_Sql holds the dqmc/dqfhmc condition, passed through SqlLiteral, and that each fragment starts with " and ", so the name-only call still returns 350100, 350102 and 350103. The test should cover both cases: the plain "福州" lookup, and the same lookup with xzjb = "4", which should return only 350102 and 350103.